Large parts of the RPG form code refer to helpers, types and class references through opaque, hash-like identifiers, such as the string comparison used on the console and map editor inputs, the short-string-to-string conversion for character names, the form creation mode type, the single-letter holder of the object questions, and the form's class-reference object. This makes the code very hard to read, review or extend. I want every one of these to carry a name that says what it is, across the form and everything that uses it, with no change in how the game behaves.

Today the TRPG form works, but reading it is a guessing game. ConsoleButtonClick checks whether ConsoleEdit.Text is empty by calling a System helper with a long hash-like name and comparing the result with 0. The warp handling and the inventory and equipment grid drawing do the same for MEFileNameEdit.Text and for the item types "Sword" and "Arrows". The party and character panels run CharInfo.Name through another opaque helper before adding it to the rich edits. The object-creation prompts index into `a.QArray[QList - 1]`, and the third constructor takes a CreateMode whose type name is also a hash. None of these names say what they do.

The fix is to rename, not to rework. The first helper is clearly a wide-string compare, so it becomes WStrCmp. The name helper turns a short string into a normal string, so it becomes ShortStringToString. The creation mode type becomes TCreateMode. The question holder `a` becomes ObjectQuestions, which matches how it is used to prompt for the name, image and action of a new map object. I could add readable wrappers or aliases next to the old names. That would leave two names for the same thing and keep the hashes alive in the Borland layer, so I rename at the definitions and update every caller.

These names are not local to this file, so the sweep has to reach further. The nested metaclass types become MetaTRPG, MetaTMap and MetaTParty, with a static field called Instance. MetaTRPG derives from TForm.MetaTForm and declares Instance with `new`, because it hides the base class's Instance. The opaque base class reference becomes TClass, including the ClassType, ClassParent and InheritsFrom helpers. Its factory overrides become Create and CreateNew. An override only compiles if the base declares the same name, so the library-side definitions of these members, and of WStrCmp, ShortStringToString and TCreateMode, probably need the same rename. I still need to check every place that defines them. The program entry and the test fixture both call Application.CreateForm with the TRPG class reference, so both must move to TRPG.MetaTRPG.Instance.

The risk is changing behaviour by accident. Each comparison has to keep its exact operator: `!= 0` for the console's non-empty check, and `== 0` for the empty file name and the item-type matches. The question lookup must keep the `QList - 1` offset. That way QList values 1 through 3 still show the next question after storing Name, Image and Action, and the branch for QList == 4 is left alone. The default parameter attributes on CreateNew must refer to the renamed TCreateMode so the default value stays the same. The name conversion calls must wrap exactly the same CharInfo.Name expressions for Character[0] through [3] and for Character[SI - 1].

I also need to be sure I have not missed a reference. With the whole project open, I will search for any remaining hash-like identifiers, and for the old single-letter members `a`, `b.m`, `c.n` and `d.o`, after the rename. A build that still compiles is the main check that callers and definitions agree.

For tests, the fixture must still be able to create the form through the renamed class reference and assign it to RPGcode.Units.RPGcode.RPG. I would also want a test that drives ConsoleButtonClick: empty input should add nothing, and the object-creation flow should move through the questions in the same order and store the answers on the last entry of Map.MapObjects. A grid-drawing test for "Sword" and "Arrows" items would confirm the string compares still match as before.